Cancelling one queued action breaks the queue's one-at-a-time guarantee: anything queued after it can start while earlier work is still running. Cancellation should skip only that action, and later actions must still wait for everything queued before them.

Both enqueue methods chain each action onto _previousTask with ContinueWith under _taskLock, passing the caller's cancellationToken and continuationOptions. The lock keeps the chain a single line, but cancellation still lets work overlap. When the token fires, the continuation goes to Canceled at once, without waiting for its antecedent. The next action is chained onto that cancelled task, so it becomes runnable while the earlier action is still executing, and the serial order is lost.

I am adding TaskContinuationOptions.LazyCancellation to the caller's options in both places. A cancelled continuation then does not complete until its antecedent has finished. The cancelled action is still skipped, and the chain still waits. I am not dropping the token, because callers still expect cancellation to skip their action. A test should queue a slow action, then a second action with a token that is cancelled right away, then a third action. The third must not start before the first finishes, and the second must end Canceled without running.